In the fax address book page, recipients picked from the grid come out with their fax number and company swapped. Also, under Mono, moving to another page of the grid does not refresh what is shown. Both need fixing so that faxes reach the right numbers and paging works.

Where the checked rows are turned into recipients, the code builds each `FXRecipient` as name, fax, company. The comment right above that call says the constructor wants name, company, fax, so each recipient's company field gets the fax number and the other way round. Only the two arguments need swapping, and the comment needs updating. `RemoveNBSP.Remove` stays on the fax value, and the company value stays unprocessed as it is now. A test should add a recipient from a grid row and check that the fax and company fields hold the right cells.

For paging, the PageIndexChanging handler sets `grdAddressBook.PageIndex` only when `e.NewPageIndex >= 0`. The rebind probably happens in `GridView1_PageIndexChanged`. Mono's GridView raises PageIndexChanged only for a grid bound through DataSourceID, and this grid is probably bound in code, so that handler never runs there. I'll call it directly at the end of the changing handler and explain why in a comment. I still need to check whether the event also fires on .NET, because then the rebind would run twice. That is probably harmless but worth a look.